Tidy up the updater code: some variables are assigned only to be copied straight into another variable, and a path is built by passing a single already-absolute value through a combine call. This clutter makes the release check and download code harder to read. Behaviour must not change.

The release lookup reads the response into `result` and then copies it into `json` before running the `tag_name` regex on it. The download loop does the same thing, reading into `bytesRead` and then copying it into `read` before the zero check. Separately, `finalPath` wraps `FileSystem.GetAbsolutePath("PelbeFen")` in a one-argument `Path.Combine`, which simply returns its argument. None of these do anything, and they make the reader pause over whether something is being missed.

I'll assign directly to `json` and `read` and drop the wrapper around `GetAbsolutePath`. I am not restructuring the read loop or the regex, because this is purely a readability pass and the surrounding logic stays as it is. The values and control flow are identical, so no callers need to change. A test, if any, should confirm that the tag is still parsed from a sample response and that the download still writes every byte until a zero-length read occurs.